The comments in the effects tests begin with a "Job 29:" prefix. That is an internal work-tracking label and means nothing to someone reading the tests. The comments should just describe what each test checks, so they read clearly and stay accurate as the work labels go stale.

The header comment on EffectsTests and the comment on the hero's basic-attack test both start with "Job 29:". After that comes an accurate description: the pooled flash at the chest, the flicker, the return to its pool, the unpooled ring at the feet destroying itself, and so on. The prefix refers to a planning step rather than to behaviour, so it adds nothing for a reader and will go stale. I'll drop only the prefix and capitalise the next word so each sentence still reads properly. The rest of the wording stays as it is, because it already matches what the tests assert.

Nothing functional changes, so no new test is needed. The existing test still pins the pooled and unpooled effect behaviour. Other test files probably carry the same kind of "Job N:" prefixes and need the same cleanup. I'll check them rather than assume.